When a backup is chosen and the backup folder does not exist yet, the update wizard's progress bar is set to a maximum that is one short: the backup step reports one extra step for creating the new folder, and that step is not counted. The bar should finish exactly when the work does. While at it, the temporary update paths (_Temp_, the extracted update files, the extractor, the registry file) should be built without hard-coded backslash fragments. The extractor should be started from a full path, so it does not depend on how the update directory was given.

The progress maximum, m_FilesAndFoldersToProceed, is built up in stages. When UpdateConfiguration.CreateBackup is set, it adds the counts of alFilesToBackupFromNcInstallDir and alFilesToBackupFromNcConfigDir. Later it adds the update items and the NGen items. The comment says the backup items match the steps CreateBackup reports. That is not quite true: when the backup folder has to be created, CreateBackup also reports a step for that. So the bar's maximum is one below the number of steps actually reported. To make the totals agree, I add one more when Directory.Exists(UpdateConfiguration.BackupDirectory) is false at counting time.

I prefer counting the folder step over dropping the extra report in CreateBackup. Creating the folder is real work the user waits on, and that routine is the source of truth for what gets reported. I still need to confirm that CreateBackup reports the folder step under the same condition, namely the folder not existing when it runs. If it tests something else, such as the folder being empty, the counts will still disagree. There is a small window between counting and backing up in which something else could create the folder. I accept that risk because the pages run in sequence. I also update both comments, including the one next to the NGen addition, so they mention the extra folder step. The worked example of 10 + 5, 122 and 8 giving 145 still holds for the case where the folder already exists.

Several paths are currently built by passing @"_Temp_\UpdateFiles", @"_Temp_\UpdateFiles.exe" or @"_Temp_\" to Path.Combine. Embedding a separator in a segment works on Windows, but it is inconsistent with the rest of the code. The all-users profile code elsewhere now uses Path.DirectorySeparatorChar for the same reason. I pass "_Temp_" and the file or folder name as separate segments. The copy step and the step that creates and reads strStartUpdateDir must use the same expression, so that extraction and copying still meet in one folder.

For UpdateRegistryKeys, strSourceDir loses its trailing separator. Path.Combine with "AllRegistryKeys.reg" yields the same file either way. However, strSourceDir may also be used further down, for example as a working directory or in a regedit argument. Those uses still need a look, to be sure none of them concatenates onto it expecting a trailing backslash.

The extractor runs through the shell, with its working directory set to _Temp_. If UpdateDirectory is relative, a relative FileName could be resolved against that working directory rather than the current directory. That would point at the wrong place. Passing Path.GetFullPath(strCompressedFile) removes the ambiguity, while the FileStream still writes to the same file. A test should pin down that the progress maximum equals the number of steps reported, both with an existing backup folder and with a missing one, and with no backup chosen. It should also check that the extracted files and the registry file are found at the same locations as before.